The Iran Khodro import screen decides which of its six import buttons to show by checking whether the logged-in user is in the administrator group. That check names the administrator through `enmUserGroupType` and its Persian-named member, not through the user-group type the business layer defines. This probably keeps the screen from building alongside the rest of the import work. The wanted outcome is that the screen builds and administrators still see every import button. Other users should still see only the buttons their access rights for this form allow.

Today the form's setup sets `Visible` on six buttons: pieces, receptions, buy factors, piece factor, return piece factor and return buy factors. Every expression has the same shape. The first operand asks whether any entry in `CommonMethods.LogedInUserGroups` has a `UserGroupTypeID` equal to the integer of `enmUserGroupType.مدير`. The second asks whether `UserAccessCatByForm` has an entry for this form's `Id` and that entry holds the button's operation guid. Because `&&` binds tighter than `||`, the administrator check stands alone, and `ContainsKey` guards the indexer. That part is fine and I leave it alone.

The problem is only the administrator operand. It depends on a UI-side enum with a Persian member name. The business layer already has a user-group type with an `Admin` member, and the code around this screen is being wired to business-layer enums and shared `CommonMethods` helpers. I therefore point the comparison at `BLL.BLLCommon.EnumList.UserGroupType.Admin`.

I write the fully qualified name rather than adding a `using` directive. Several enums under `BLL.EnumList` are gaining members in this same piece of work, so a bare `UserGroupType` or `EnumList` could bind to the wrong place or become ambiguous. The full name leaves no doubt which type is meant.

I am tempted to compute the admin check once into a local, since the same `Any` runs six times. I hold back so that each line changes only the enum reference and nothing else about evaluation. That refactor can come separately if wanted.

The edge case that matters is the numeric value. The cast to `int` is compared against what `UserGroupTypeID` holds in the stored user groups. I still need to confirm that `UserGroupType.Admin` has the same underlying value as the old member. If it differs, administrators would silently lose every button unless they also held the per-form operations. Another risk is that some ordinary group would start matching as admin. The six operation guids, from `guidSaipaImportProduct` through `guidImportReturnBuyFactors`, are untouched. It is still odd that the buttons on an Iran Khodro screen check guids with Saipa in their names, but that is outside this task.

Other files move with this screen. The import form also calls `ShowMessage`, `StartLoadingAsync`, `EndLoadingAsync` and `GetExceptionMessage` on `CommonMethods`, and it uses `Messages.Error_Title` and the `InformationMessage` texts. Some enum members the receipt screen (FrmImportProduct) names are also being added. Those need to be in place for the screen to build. I should also search the project for any other use of `enmUserGroupType.مدير` that needs the same treatment.

A test should pin down three cases. A user in the administrator group sees all six buttons. A non-administrator whose access for this form includes exactly one operation sees only that button. A non-administrator with no entry for this form in `UserAccessCatByForm` sees none, and no exception is raised from the dictionary lookup.